In the Liana rail code, the local variable that holds the left edge of the rail's x range is called `now`. It reads like a timestamp, which makes the range check harder to follow. It should be renamed to describe what it holds, with behavior left exactly as it is.

When the avatar leaves the liana while running or jumping, this block computes two world-space x bounds from the object's position: `pos.x + railKeyStart` and `pos.x + railKeyEnd`. It then checks whether the character's x lies within them, inclusive at both ends. The upper bound is already named `end`, but the lower one is named `now`. That name suggests time or a current value. It hides the fact that the pair forms a start/end interval. I'll rename it to `start` so it pairs with `end` and mirrors `railKeyStart`.

This is a pure rename of a local whose scope is only this block. The comparisons `>=` and `<=` and the arithmetic stay untouched, so nothing else in the file needs editing. The same cleanup of vague locals is going into several other classes, such as Jumper's `now` becoming `curveY`. No new test is needed beyond confirming it compiles. A check that characters inside the rail range, including exactly at either edge, still take the height branch would pin down that behavior hasn't shifted.